Several local variables in the Hyper-V WMI poller have names that describe the wrong thing. A variable that holds a single health reading is called a host state even when it is used for guest VMs. A processor name is called a sum. A value in MHz is labelled as Hz. A loop over network adapter counters calls each item a VM. A query result is just a numbered collection. These names make the code harder to read and review, and could lead to real mistakes. The names should match what each value is, with no change to behaviour.

I'm renaming local variables only, so I need to be sure of what each one holds now. In the block that reads the VMware product version, the reader from Manager.Query is called resultCollection2. It is a data reader over a CIM data file query, and we take the Version column from the first row and then break. Naming it dataFileResult says what it is and drops the meaningless "2". In the processor block, sumProcessorName is assigned on every row, not added to. The comment above it already says that only the last processor's name is kept. The "sum" prefix is copied from its neighbour sumProcessorCurrentClockSpeed, which really is summed, so I'll call it processorName and leave the clock and core counters alone.

In the computer system loop, hostState is read from MsvmComputerSystem.HealthState. It is passed to HyperVPollerHelper.DetermineManagedStatus in two places: for the host instance and when building each virtual machine entry. Calling it hostState suggests it only applies to the host, which is wrong for the VM branch and could lead someone to "fix" the VM path by reading a different value. healthState matches both the WMI property and its use.

In the CPU usage case, cpuHzUsed is core count times host.CpuMhz times the load fraction. The comment gives the example of 8 cores at 2500 MHz with 25 % load giving 5000, and the value goes into CpuUsageMHz.Avg, Max and Min. The unit is MHz, so cpuMhzUsed is correct. A reader trusting the old name might divide by a million somewhere and break the figures. The rounding into CPUShares stays the same.

In the network statistics method, the loop variable vm iterates over vmStatistics, but each item is a record of Win32PerfFormattedDataNvspNicStatsHyperVVirtualNetworkAdapter counters. One VM can have several adapters, which is why the code adds onto currentVm.NetworkUsageRate and the receive and transmit rates instead of assigning them. Calling the item vm hides that point. adapterStatistics shows that the sums are per adapter. I'm keeping the collection name vmStatistics for now because it is probably a parameter, and renaming it would spread into callers. I'm also leaving currentVm alone, since that one really is a VM.

I'm not touching logic, casts or the division by 1024d. I still need to check that none of the new names clash with locals or fields in the same scopes, or hide them. healthState and processorName are common enough that another variable with that name could exist nearby in these long methods. For adapterStatistics, I need to check that no lambda or nested block inside the foreach already uses that name. I also need to make sure I replace every use inside each scope. For example, the three counter reads all come from the loop variable, and DetermineManagedStatus is called twice with the health value.

Behaviour should be identical, so the main test need is that existing coverage still passes. If there is none for these paths, a small test is worth having. With a fake WMI reader returning two processors at 2600 MHz, ProcessorType should be the last name and the averaged clock should match the comment's example. For network statistics, two adapters for the same VM should be summed and divided by 1024. For CPU usage, 8 cores, 2500 MHz and 25 % load should give 5000 and CPUShares of 5000. These pin down the values whose names are changing.